In DoAdjustment, the value passed to GetPaymentArrangementTransaction lives in a local called adjDtstr. It actually holds the object id of the selected personal account association. A second local reuses the field-style name mPersonalAccountAssociation. Both names mislead anyone reading the code. Give them names that say what they hold, and leave behaviour exactly as it is.

Right now DoAdjustment declares a string, adjDtstr, and sets it to null again after it reads the association combo. It stays null when SelectedIndex is 0, because index 0 means no association. When the index is above 0, it takes the GetObjectID of the PersonalAccountAssociationShort returned by mPersonalAccountAssociationShortStringList.GetObject. That id then goes into GetPaymentArrangementTransaction, but only when mData.mTypeUnkown is false. The name adjDtstr suggests an adjustment date string, which it is not. The local mPersonalAccountAssociation uses the m prefix that this class keeps for members, so it looks like a field.

I will rename them to oidAssociation and association. oidAssociation follows the oid prefix used elsewhere, for example GetOidPersonalAccount and mOidPersonalAccount, and the sibling files get the same kind of cleanup. This is a rename only. The null reset, the index above 0 check, the ref argument and the mTypeUnkown branch all stay as they are. Neither name is used anywhere else in the method, so nothing else has to change. A test only needs to confirm two things: with index 0, null is still passed, and with a later index, that association's object id is passed.